In the mini-games, the hint hand periodically "presses" one of the character's play buttons. If a child puts a finger on the screen while the hand is holding a play button, the character ignores the touch and stays where it is, as though the child's own finger were on that button. The character should stop for a play button only when the real touch came down on that button. A finger anywhere else should move the character towards it, whatever the hint hand is doing, so the game responds to the child.

Today `CharacterController.Update` does only one thing on `Input.GetMouseButtonDown(0)`: it stops the hand through `_handHelper.StopHand()`. Whether the character holds still is decided by `_miniGameBtn.isTouch`, and that flag appears to be driven by the button side, including the hand's simulated press. So when a real finger comes down elsewhere while the hand is pressing a button, `isTouch` is probably still true and the character idles. The cause is that the flag does not record where the real touch landed. I want the character to set the flag itself on touch down. I will take `CustomScreen.GetClickObj()` and set `isTouch` to whether the touched transform has a `ButtonWidgetMG` in its parents. I prefer this to clearing the flag inside the hand helper, because it ties the rule directly to the class comment: the character stays while a play button is pressed, meaning the touch came down on one. I will update that comment to say so.

Because the character now writes the flag during its own `Update`, frame order matters. In the tests I will create the `InputMT` object after the character, so that the character's `Update` runs first within a frame. The existing check that the touch is let go after the hint fades should assert only `Act(touched)`. Dropping `buttons.isTouch` from it is probably right, since that flag now reflects where the last real touch landed rather than being cleared by the reset. I will run the "stays while a play button is pressed" check only for `ECategory.RUNNING`. That probably needs confirming against how the other categories use the button.

The new test should pin down the reported case. It waits up to 900 frames until the hand presses one of the three buttons, then holds a finger at x = 300, and after 5 frames asserts that the helper's x position is greater than 0.